Three loops in the Elden_Ring_By_TW code check their exit conditions in a roundabout way: each pass copies the counter and the bound into throwaway locals and then compares those. The checks should read directly while the loops behave exactly as they do now.

Each of the three `while (true)` loops starts by copying its counter into a fresh local and loading the bound into another local. It then breaks when the first is greater than the second. The outer loop compares `num` against 5, and the two inner loops compare `num5` and `num8` against 2. The temporaries such as `num2`, `num3`, `num6` and `num9` are assigned once and read once. They add noise and nothing else. The comparison is the same if I write `num > 5`, `num5 > 2` and `num8 > 2` inline.

I am only removing these temporaries and keeping the strict greater-than and the bounds exactly as they are. So each loop still runs its body while the counter is at or below its bound. I keep the `while (true)`/break shape rather than turning the loops into `for` loops, because the increments and the rest of the bodies are not part of this cleanup. Before I finish I still need to check that nothing else in the method reads the dropped locals. A test should confirm that the iteration counts are unchanged.